When the server runs with Azure Blob storage as its storage type, copied item versions (dashboards, widgets and other file-based items) exist only under the local items path. They never reach the configured container, so blob-backed downloads and anything reading from the container miss them. Copies should land in the container too.

The copy method in ItemManagement has two paths. For item types other than Dashboard and Widget, it copies a single file from `from + fromFile` to `to + toFile` and returns early. For dashboards and widgets, it walks every file under `from` recursively, creates the matching folders and copies each file across. Either way, the result sits only in the local items path. In Azure Blob mode the container is where the version's files are expected, so a copied version is missing there. I'll make the two branches an if/else so neither returns early. After both, one call uploads the destination folder. That covers single-file and folder copies in one spot, rather than doing per-file uploads in each branch.

The upload step has to do nothing outside Azure Blob mode, so file-system installs behave as before. It uploads every file under `to`, which is the whole version folder and not just the file just copied. That should be harmless, since the folder is new. The local copy still has to happen, because tabs, data sources and later copies read the working copy from disk. A test on Azurite should copy a dashboard and a single-file item in blob mode. It should then check that the blobs exist under Items/<id>/<version>/ with the same bytes, and that nothing is written to the container in file-system mode.